The web settings options control is hard to read and maintain. Almost every access to its check boxes and the auto-login combo box is wrapped in explicit casts to DevExpress or WinForms base types. The update-UI routine also uses confusing chained assignments through throwaway locals, so it is hard to see which control ends up enabled or visible. I want this control rewritten so the code states plainly what it does. Its behaviour must stay exactly the same: login, RSS, monitoring, shop, layout and URL-rewriting settings must all load, save and enable just as they do now.

Right now the control reaches its editors through casts such as ((CheckEdit)autoLoginUserCheckBox).Checked, ((Control)generateRssFeedCheckEdit).Visible and ((RepositoryItemComboBox)((BaseEdit)autoLoginUserComboBox).Properties).Items. It even calls its own base method as ((DevExpressXtraUserControlBase)this).PerformUpdateUI(null). These casts appear in the constructor path, DoUpdateUI, the combo-filling loop, FillControlsToItem, FillItemToControls, the load handler and the checkbox change handler. Every one of them points at a member the field's own type should already expose, so they add noise and nothing else.

The fields are probably declared as the derived editor types: autoLoginUserCheckBox is a MyCheckEdit, and the others are check edits and a combo box edit. If so, the upcasts are redundant. The one real risk in dropping them is member hiding. If MyCheckEdit, or the combo box field's type, declares its own Checked, Enabled, Visible, SelectedItem, SelectedIndex or Properties with new, an unqualified access binds to the hiding member, not the base one. The same holds for PerformUpdateUI on this class. Before changing anything I need to check those types for hidden members. I also need to confirm that the combo field's Properties is typed as RepositoryItemComboBox, which DevExpress's ComboBoxEdit does, so that Items resolves without the cast.

DoUpdateUI is the confusing part. In the licensed branch it computes enabled2 = (enabled = Items.Count > 0). It sets the combo's Enabled from one value and the checkbox's Enabled from the other, then overwrites the combo's Enabled with the checkbox's Checked state. Both locals always hold the same value, so a single bool covers it. I will still keep the exact order of assignments, including the first combo assignment that gets overwritten. Setting Enabled can raise EnabledChanged, and I don't want to change event order in a cleanup. The comment already explains that the last assignment decides the combo box. The unlicensed branch does the same thing with visible and visible2, both false. It becomes two plain assignments in the same order, combo first and then checkbox.

Other spots need care too. Items.Add((object)wrapper) can drop the object cast, because Add takes object anyway. In FillItemToControls, MyXtraForm.FindListControlIndex receives the combo cast to ComboBoxEdit. Without the cast the implicit conversion works, but if FindListControlIndex has overloads, a more derived argument type could select a different one, so I need to look at its signatures. The cast of SelectedItem to WebUserWrapper is a real downcast and stays.

Nothing outside this file should need to change. The designer-generated fields, event wiring and the existing comments remain as they are. The control's logic stays the same: the RSS delete-request rules, the monitoring comparison against _initialMonitorProject, the shop activation flags on _owner, and the URL-rewriting store. Only the way members are reached changes.

The main check is that the project compiles and binds to the same members, which the hiding check above covers. Behavioural tests should pin down the following. With an empty admin list and the auto-authenticate feature present, the checkbox ends up disabled and the combo's enabled state follows the checkbox. With admins present, the checkbox is enabled and the combo's enabled state follows the checkbox. Without that feature, both controls are hidden. Turning RSS off after it was on at load requests deletion, turning it on clears the request, and leaving it off touches nothing. Toggling monitoring registers or unregisters the project only when the state differs from load. ShopWasActivated and ShopWasDeactivated reflect the change against the stored shop setting.